The Print form no longer builds. Its partial pieces declare some of the same members more than once, for example selectedLanguage, and other members used across the pieces have no clear single home. Each member should be declared exactly once so that the form compiles and keeps working as before.

This piece of Print declares the language, the license type, the user-defined server key and the directories. It also declares the local or remote server and connection fields, the TCP client settings (serverTimeOutTcp, serverAttemptsTcp and the others) and loggedInUser. Another piece of the same partial class also declares public selectedLanguage. The compiler rejects a member declared twice in one class, so the form cannot build. I am gathering the fields, helpers and nested types that several pieces share into one new piece, and removing their declarations here. CalculateServerTimeOutTcpIncrement there already reads serverTimeOutTcp and serverAttemptsTcp, so those fields need exactly one declaration that every piece can see.

The same cleanup applies in the other piece. There I drop the second selectedLanguage, the DrawingModes enum, timerWait, colorDialog, SelectedObject and similar duplicates. Whichever declaration survives has to keep its accessibility, public for selectedLanguage and mainDirectory, because code outside the form may set them. I still need to check that the surviving timerWait declaration is created in a constructor, since it is readonly. The real test is a clean build with no duplicate-member errors, followed by a check that the connection and TCP settings still load when the form opens.